When a nodes file ends with a section header on its last line and no altruists are listed after it, reading the list of nodes fails. It should instead load the listed patient–donor nodes and leave the altruist list empty. Trailing empty sections are legitimate input.

When the node reader in ReadListOfNodes meets a section header, it increments lineNum and fetches the next line with allLinesTable.ElementAt(lineNum). This holds whether the header switches off the notDouble state or the isAltr state. If that header is the final line of the file, there is no next line, so ElementAt throws and the whole read aborts. A file that names an altruist section but lists nobody in it is valid input, though, and not an error. I'll switch both lookups to ElementAtOrDefault and, when lineTable comes back null, break out of the loop so that whatever was already parsed is kept. Bounds-checking before each increment would also work, but a single null check after the header handling covers both branches in one place.

The test writes the existing sample nodes data with its last two characters cut off, so it ends on a header. It then reads the matrix and the nodes and asserts that m_AltList is empty and that the node indices are 0 and 2.